Adding a payment to a patient bundle and editing one must both refuse any amount that would push the total paid past the bundle's price. Each path works out "what has been paid so far" with its own copy of the same two sums. Keeping them in step by hand is fragile: a fix to one can easily miss the other. The edit path also reads the bundle twice, once to check that it exists and again to get its price. I want one shared definition of the paid amount and a single bundle lookup, with no change to which payments are accepted or rejected.

Today the add path sums `Paid` over `PatientBundlePatientPackages` for the bundle. It then sums `PayCash + PayVisa` over `PatientBundlePayments` for the bundle in the current clinic, and subtracts both sums and the new cash and card amounts from `Bundle.TotalPrice`. A negative result is rejected. The edit path builds nearly the same sums, except that it leaves out the payment being edited, and throws "money more than price" if the result goes below zero. The rule is identical in both places, and only that one exclusion differs, so the duplication is a maintenance risk rather than a visible bug.

I'll move the calculation into one private helper that takes the bundle id, the clinic id and an optional payment id to leave out. Add calls it without the id; edit passes `model.PatientBundlePaymentId`. I'm keeping it a plain method on the service because the packages and payments queries use different tables, and merging them into one query isn't worth the added complexity. Two awaited sums added together read the same as before.

On the edit side, the existence check currently runs `AnyAsync` on `PatientBundles` and then, after the returned-bundle check, runs `FirstAsync` for `TotalPrice`. I'll fold these into one query that projects `TotalPrice` to a nullable and throws "Package Offer Not Found" when nothing comes back. The exception and its message stay the same, and it still fires before the returned-bundle check, so the order in which errors surface is kept. The price is now read a little earlier, before the stored payment's transaction ids are copied, but that copying doesn't affect the price.

There are edge cases to watch. In the add path the payments filter now includes `PatientBundlePaymentId != exceptPaymentId` with a null id. In C# that is always true. I need to confirm that the LINQ provider turns it into a condition that keeps every row rather than an SQL `<> NULL`, which would match nothing and quietly leave out all existing payments. The projection uses `double?`, so the edit comparison is done in double. If `TotalPrice` is a float column, widening it is exact, but the subtraction then runs at double precision rather than float. Near zero that could in principle flip a borderline case, so I should check the column's type and pick the matching nullable. The comment saying a remaining amount of exactly 0 is allowed still holds, because both checks still test `< 0`.

Nothing outside this service should need to change. The helper is private, and the public method signatures and exception messages stay as they are. The comment above the add check stays accurate.

Tests should cover both paths. For add: the documented example of price 1000, packages 600, cash 300 and card 200 is rejected, and an exact-zero remainder is accepted. With existing payments on the bundle, a new payment that would exceed the price must fail, which proves the null exclusion doesn't drop rows. For edit: changing a payment to an amount that fits only once its own old value is left out should succeed, a missing bundle should give "Package Offer Not Found", and payments in another clinic shouldn't count.